The auto-update code that downloads new service and Sentinel versions still converts values that are already strings, or that string concatenation would convert anyway, explicitly with ToString() when it builds its log lines and "Ny version … downloaded" status texts. The local server host setup does the same with an IP address string. This adds noise and makes the code look as though a real conversion happens there. The code should read plainly while every log message, status text and server URL stays exactly the same.

In the service branch of the update routine, newServiceVersion comes from getNewServiceVersionNumber and is checked against null. It is then put into "Downloading new service version …" for doTryLog and into the "Ny version … downloaded" text for sdb.SetStatus, each time with an explicit ToString(). The Sentinel branch does the same with newVersion, which comes from getNewSentinelVersionNumber. In the other file, hostIpAddrStr is checked with != null and Length > 0, so it is already a string. Calling ToString() on it only returns the same string.

C# string concatenation converts every non-string operand with its own ToString, so dropping the explicit call gives identical text whenever the value is non-null. Both call sites already sit inside a != null guard: `if (newServiceVersion != null)` and `if (versionsUpdate && newServiceVersion != null)`, and the same for newVersion. That means the one behaviour difference, where concatenating null gives an empty string instead of a NullReferenceException, cannot happen here. I could convert the version once into a local variable, but that adds a variable for no gain. The plain concatenation is the smallest change that reads honestly. I am leaving the calls to giveStatus and downloadNewUpgrade alone, because they take the version value itself, not text.

There are probably more such calls nearby, for example localServerPort.ToString() in the URL. Those are ints, and removing them would be the same harmless cleanup, but I am keeping this change to the version strings and the host string. A test should check that the download log text, the AutoopdDownload status message and the built localServerUrl come out character-for-character the same as before for a sample version and host.